The log-once helper sits inside the networking code, so gameplay and UI code has to reach into `Net` just to log an error without flooding the log. It should be a standalone logging utility in the `BonkCoop` namespace, so any part of the mod can use it without depending on networking.

Right now every guarded call site in this file goes through `Net.LogOnce.Warn` or `Net.LogOnce.Error`. Examples are the runInBackground catch, the per-message parse failure that logs the packet's type byte and drops it, and the lobby screen, remote late and downed late guards. The helper is general-purpose, but it is nested under `Net`, so unrelated code depends on the networking class. I want `LogOnce` to be its own type in the `BonkCoop` namespace. That lets this file call it unqualified, because it is already inside `namespace BonkCoop`.

I am moving the type rather than adding a second copy or a `using static`. A copy would split the suppression state, so one failure could get logged twice from two places. Other files probably use `Net.LogOnce` too and need the same rename. That means searching the whole project, because any missed reference stops the build. The `Warn` and `Error(string, Exception)` signatures have to stay the same. A test should check that repeated failures with the same key are still logged only once after the move.